Search results from constraint notes are reported as generic "other text" with no field name and no link to the diagram element that shows the note. Constraint text should be reported as a constraint match and carry the diagram element it appears in, so results can be traced to where they show.

Right now the constraint's Search override calls the base search and then adds request.EvaluateOther with a null field, the Constraint text and PartType.Constraint. It reuses the generic "other" evaluation and tags it by part type, and it has no idea which diagram element it is being searched through. The wider work threads an optional parentDiagramElement through every Search override, and the comment, association and enumeration overrides already pass it on to their Evaluate calls. This one has to match that signature or it stops overriding correctly.

I could just add parentDiagramElement as the first argument to EvaluateOther, as the association role names do. But constraint text is the element's own rule body, not a side text like a role name, so a dedicated request.EvaluateConstraint taking the parent, this and Constraint fits better. The comment override uses EvaluateComment the same way. The parameter defaults to null, so older callers still compile. A test should check that a constraint match carries the given parent element and the constraint part type, and that a null parent still works.